The request router uses a private helper to turn an empty string into null, but the helper's name says "Nil" instead of "Null". That word belongs to another language's idiom, not C#. It reads oddly next to the rest of the code and makes the helper harder to find when searching for null handling. Rename it to use C#'s own term everywhere. Behaviour must stay exactly the same for project creation, project updates and layer updates.

`AutomationRouter` has a private static helper, `NilIfEmpty`, that returns null when `string.IsNullOrEmpty` is true and otherwise returns the input unchanged. It has three call sites. When a project is created, the trimmed `body.Name` goes through it, and a null result falls back to `DefaultProjectName()`. When a project is updated, and again when a layer is updated, the trimmed name is passed through it and the `is { } name` pattern assigns the name only if the result is non-null. The logic is correct. The only problem is the name: "Nil" is not C# vocabulary, and anyone reading these handlers expects "Null". I'll rename the helper to `NullIfEmpty` and change all four references together in this class. Because the method is private, nothing outside this file can depend on it, so there are no other callers to update.

I'm not changing the body, because the behaviour is exactly what the callers need. Trimming happens before the call, so a name made only of whitespace becomes empty and then null. That keeps the comment about the timestamped default true, and it means updates skip blank names. I also considered an extension method or inlining `string.IsNullOrWhiteSpace` at each call site. Both would spread the change and risk small semantic drift, so a plain rename is the smaller, safer step. Existing tests should pass unchanged. Those worth keeping in place are: a whitespace-only name on create gets the default name, and a blank name on a project or layer update leaves the existing name untouched.